In the costing screen (KABEN220) with RTF long texts active, a position's long text is edited in the long text editor (KABLT113) and confirmed with F8. Today that confirmed text does not reach the position, so the edit is lost and the old long text stays in the database. Confirming the editor should hand the text back to the costing, which should save it as the position's RTF long text.

When tsm_LANG is used in RTF mode, KABEN220 puts RTF_TEXT.Rtf into the shared VerbindungsOffizier and shows KABLT113 as a dialog. Afterwards it copies VerbindungsOffizier back into RTF_TEXT and clicks its own F8 only if DollarStatus is 0. The editor's F8, however, marks a confirmed dialog by setting DollarStatus to 123. So the hand-back condition never matches a confirmation, and the edited text is dropped. It probably matched a cancel or an untouched status instead, but I still need to check what a cancel leaves in DollarStatus.

I am fixing the caller, not the editor. The editor's 123 marks "confirmed", and other callers of KABLT113 may already test for that value, so changing it inside the editor is riskier. KABEN220 will test DollarStatus = 123 and keep its copy-back and F8.PerformClick unchanged. The comment above it has to say the same thing. Cancelling should still leave RTF_TEXT untouched. Any other caller that tests DollarStatus = 0 after this dialog needs a look for the same mistake.

The test follows what a user does. It opens project B06T in KABEN220 and goes to the first position. It forces the global RTF_AKTIV to True and restores the old value in a Finally block. It clicks tsm_LANG and sets the editor's RTF_TEXT content to a small RTF containing "Beton C30/37 einbauen". Then it clicks F8, closes KABEN220, and reads RTF_LANG from KABPOS for position 01.0010. The check is that the saved long text contains that phrase, which shows the text went through the editor, back to the costing, and into the database.